When Taskbar Buddy is terminated, every Process object returned by the system-wide process enumeration is left undisposed. Each one holds an OS handle until finalization, so a terminate pass leaks handles. Every enumerated process object should be released once the routine finishes, even when an exception occurs.

Right now doTerminateTaskBarBuddy calls Process.GetProcesses() directly in the foreach header. It keeps only the matches from isTaskBarBuddy in tbbProcesses, and every Process it returns is abandoned. Process wraps native handles, so all of them wait for the finalizer. On a machine with many processes that is a lot of handles per call. The caught exception path has the same leak, because control jumps straight to the log line.

I'll hoist the array into a local declared as null before the try, then dispose each element in a finally. That covers both the normal and the exception paths. The tbbProcesses entries are the same instances taken from that array, so they are disposed too and need no separate cleanup. Disposing after Kill or the other handling is fine because nothing uses the objects afterward. The null guard covers GetProcesses itself throwing. A test could check that the enumeration and termination still log as before and that nothing throws when disposal happens after the catch.